The native interstitial dialog reads its logo and big image from image files on disk, at paths it gets from Komunikacija, and decodes them itself. The ad's assets are never registered with the ad network either. So the network cannot attribute clicks or impressions to the right views, and the AdChoices element has no place in the dialog. The dialog should show the icon and large image the ad system already holds in memory, size the large image as before, and register its CTA, icon, title, description, large image and an AdChoices button with the ad system.

Today the controller checks whether the logo and big-image files exist at Komunikacija.putanjaDoLogoaInterstitial and Komunikacija.putanjaDoBigImageInterstitial. It reads the bytes and loads them into a fresh PVRTC_RGBA2 Texture2D with LoadImage. Then it builds sprites from those textures and resizes slikaBigNative by the aspect ratio against manjiOdnos. It never tells the ad system which GameObjects make up the native ad, so clicks and impressions on them cannot be credited, and there is nowhere to put AdChoices.

The ad system already keeps the textures as logoNativeInterstitialFullscreen and textureNativeInterstitialFullscreen on Komunikacija.Sistem. I'll test those with Unity's implicit bool conversion, which also catches a destroyed texture, and use them directly. That removes the file round-trip and the duplicate decode. I'll keep the aspect-ratio branch that sets sizeDelta (923.4 wide, or the other branch) as it is. After the images are set I'll call Komunikacija.Sistem.RegisterAssetsNativeInterstitialFullscreen with the CTA, icon, title, description, big image and a new public adchoicesDugme field, and then DodajKolajdere. Registration has to happen even when an image is missing, so it sits outside both ifs. The scene setup has to assign adchoicesDugme inside the dialog, or the call gets null. The register method itself probably needs writing or checking on the Sistem side.

Tests should pin down four things. Registration actually happens: the log line "PROSO REGISTRACIJU NATIVE INTERSTITIAL". The icon sprite comes from the in-memory texture, checked by its width. The large image gets the right sizeDelta for a wide ad and for a square ad, for example 923.4×461 versus 513×513. And a second ad with a different image replaces the first.